In the gameplay screen, three things go wrong. Every player sees the "become dealer" popup when a dealer is chosen, not only the new dealer. A non-dealer's loss shows as zero when the server sends no taxed figure. My chip count can be stale when the buy-in check runs.

When a dealer is assigned, the code calls PopupBecomeDealer for everyone at the table. It should only appear when chairManager.MyChairNumber equals dealer_position. For settlement, when lifeTax is negative the code always overwrites it with userDataBO.receive_chip_tax. If that field is 0, probably because the server omits it, the receive-chip popup shows nothing lost. I'll keep the taxed figure when it is nonzero and otherwise leave lifeTax at its current value. The tablePlay accumulation of the absolute value of receive_chip stays as it is. PlayerChallengeVJManager has the same overwrite, so it needs the same guard and its comment should be updated.

In the non-dealer branch of the buy-in flow, uiBuyin.CurrentBuyin is compared against GM.Me.currentChip, which may not reflect the latest value. I'll assign current_chip to it before the auto-buyin check. A test should cover three cases: only the new dealer gets the popup, a loss with receive_chip_tax of 0 still shows a nonzero amount, and auto-buyin uses the fresh chip value.